Converting native engine data to managed types is incomplete. Bounding boxes cannot produce their rectangle, and polyline parts cannot become point lists. Text alignment read back from the engine always comes out as BottomLeft, whatever was stored. The file's opening namespace directive also does not resolve. Geometry bounds, polyline parts and label alignment should all come through with their real values.

The bounding-box converter calls ToRect2d on the native rectangle, and the polyline wrapper's GetPart calls GSOConverter.ToPoint3DList, but this converter defines neither. I'll add ToRect2d to copy left, top, right and bottom into a GSORect2d. I'll add ToPoint3DList to copy count points into a List of GSOPoint3d, returning null when the native pointer is null so an empty part isn't read. The converter's ToTextAlignment ignores its argument and always returns BottomLeft. I'll cast the UInt16 straight to EnumAlign instead. ToGSTextAlignment probably uses the same numbering, but I still need to confirm that, so a round trip through both gives back the input. The `using GSC = GSC;` alias points at itself and does not resolve, so it becomes a plain `using GSC;`. The qualified GSC.GSRect2d and GSC.GSPoint3d names still resolve after that.

The point list is a copy, not a view over native memory, so a caller who keeps it is safe once the geometry changes. Tests should check that a point's Bounds is a rectangle at its own coordinates. They should check that polyline parts come back with the right coordinates in order, and that alignment values survive the round trip instead of collapsing to BottomLeft.